The hand range window hard-codes 169 as the top of the hand-rank scale. 169 is the number of distinct starting hands. It shows up in the range slider's overall maximum, in the upper thumb's maximum when there is no open action, and in the view model's default maximum include rank. The opponent hole-cards grid control repeats the same literal. Scattered magic numbers like this are easy to get out of sync and hard to read. These places should all take the count from one shared definition, so the slider, grid and view model keep the same upper bound without changing behaviour.

Right now the window sets handRangeSlider.SliderMaximum to 169. In the branch with no open action it also sets UpperMaximum to 169, and the view model initializes maximumIncludeHandRank to 169. Nothing explains the number. A reader has to know that 169 is the count of unique starting hands, and any copy that is missed when something changes silently disagrees with the rest. The grid control has the same literal in its constructor and in the default metadata of its UpperMaximumProperty, so the problem spans more than one file.

I'll add a named constant, UNIQUE_HAND_COUNT, on DeckUtil in the BradeBex.Utilities namespace and point every one of these spots at it. Deck-related counts belong there, and the grid can share it. Computing the value from HandRankingManager's current ranking would add a runtime dependency to field initializers and dependency-property defaults. A constant fits those contexts directly. I'll use the fully qualified global:: form in this file to match how it already refers to HandRankingManager.

Other bounds stay as they are: LowerMaximum of 30, UpperMinimum of 1, SliderMinimum of 0. They aren't hand counts, and changing them is outside this task. While I'm in the IncludeHandRank handler, I'll rename the local e2 to lowerMaximumRank. It holds the rank covering a quarter of the include range and feeds both controls' LowerMaximum, and the name should say so. Behaviour doesn't change.

The constant must equal 169 exactly. If it doesn't, the slider maximum and the grid's default UpperMaximum shift together and no longer match the number of cells the ranking actually holds. The remaining 169 literals in the grid control and elsewhere in the project still need a search so that no copy is left behind. A test should assert that UNIQUE_HAND_COUNT is 169. It should also check that a freshly constructed slider/grid pair reports matching UpperMaximum values when no open action exists.